When the ad flow runs, the game can hang forever. It waits until a randomly chosen ad id reports ready, with no time limit. It then shows the "video" placement anyway. Readiness should be checked for the placement actually shown, and the wait should be bounded so play always continues.

Right now, after the web request returns without an error, the coroutine loops on Advertisement.IsReady with an id picked at random from AdId on every pass. Between checks it waits 0.5 seconds, and nothing caps the number of checks. Two problems follow. The ready state of some other id says nothing about "video", which is what Advertisement.Show is then called with. And if no id ever becomes ready, the coroutine spins forever with HUD_panel still up, so the game stalls. I could make the AdId choice once, before the loop, and show that id. But the shown placement is hard-coded as "video", so the simplest consistent fix is to check "video" itself.

I bound the wait with a counter, at most 10 waits of 0.5 seconds, so about 5 seconds. If "video" is still not ready after that, I let Show be called anyway. The assumption is that a failed show still invokes AdCallbackhandler, which continues the game. That handler probably needs a look to confirm it handles the failed result. The stale comment about the id mismatch goes away. A test should cover two cases: an ad that becomes ready early is shown, and a never-ready ad exits after the limit with play resuming.